Saving a bill fails when one of its lines has been changed to quantity 0. The save stops with an error, and the rows that line left from an earlier save stay on the invoice. The Inventory statements that saving builds for each line are never run, so inventory is not recorded. Reprinting a bill also prints the total, paid, change, invoice number and client from whatever bill is on screen, not from the bill being reprinted. Saving should treat a zero line as off the bill, record inventory for newly sold lines, and reprints should show the bill's own figures.

In the save loop over lvProd, each row's unit price is found by dividing the line total in SubItems[6] by the quantity in SubItems[0]. When Change Quantity has set a line to 0, that division throws DivideByZeroException, and nothing in the method catches it. The line is meant to be off the bill, since the next press of Change Quantity removes it. So the fix is not only to avoid the division. Any SIDetails rows for that ProductID and InvoiceNo from an earlier save also have to go, or the stored invoice keeps a line the cashier dropped. I'll check the quantity at the top of the loop, before MSSQLId and the price work. For a zero row I'll delete its SIDetails rows with a parameterised query and skip to the next row. decimal.Parse makes "0" and "0.00" compare the same, so either text is caught.

Second, the loop appends this.SqlExecuteStr plus ";" to lvSQLUpdate for every row, but the method never runs lvSQLUpdate. The Inventory statements are built and then thrown away. Simply running the string as it stands would be wrong. It collects one statement per row on every save, so re-saving a bill with unchanged lines would post them to Inventory again. The stock deduction avoids this by being queued only in the branch where lvDiff is set to 0 and the Quantity decrement goes into sqlquantityupdates. I'll queue the Inventory statement in that same branch, so the two travel together. The other branch, where lvDiff is the difference against existingQTY, probably has its own handling for quantity changes; it still needs a look to confirm Inventory is not missed there.

After the loop, sqlquantityupdates already runs before the if (PrintReceipt) check. The comment saying it runs only when the receipt is printed is wrong, so I'll correct it. I'll run lvSQLUpdate directly after it with the same ExcecuteQuery call, and clear it the same way, so both queues run whether or not a receipt is printed.

Third, the reprint path builds its report parameters from txtInvoiceNo, txtAmount, txtPayments, txtChange and ComboName. Those fields hold the screen's current bill, which is usually not the one being reprinted. The method already has InvoiceNo for the bill it is printing. I'll read Amount, Payments, Balance and CustomerName from that bill's Invoice row, run the three amounts through FormatCurrencyACStyle, and use them in both parameter branches. The choice between "***" and the client name in ReportFooter6 will then depend on the stored CustomerName instead of the combo box. The read sits inside the myreport.Rows.Count != 0 check. Whether an Invoice row is always present whenever detail rows are still needs a look, because indexing Rows[0] assumes it.

This fits with other edits being made alongside it. The change field can show a balance due in brackets, M-PESA breakdown rows get a corrected label, and payment breakdown rows from an earlier save give way to the new one. The reprint should print what those saves actually stored.

Tests should drive the sales screen through its handlers. Sell two products, save, then set one line to 0 and save again. That must not throw, and it must leave no SIDetails rows for the zeroed product on that invoice. A product with Quantify '1' sold once should lose stock once and get an Inventory record. Re-saving without changes should add neither. Finally, reprinting an earlier bill while another bill is on screen should pass that earlier bill's invoice number, total, paid, change and client.